The DAO query strings in this file write parameter placeholders as interpolated string literals, for example {"@id"} and {"@unitSystem"}, inside interpolated SQL. This reads as if the values are being spliced into the SQL, when they are really bound parameters. That confuses reviewers and makes the queries harder to scan. The SQL should show the parameter names directly, so it is obvious where binding happens. The resulting SQL text and the query behaviour must stay exactly the same. Similar cleanup is being done across the other DAOs.

Each query method in this DAO builds its SQL with a verbatim interpolated string. In the WHERE clauses it interpolates constant string literals such as {"@id"}, {"@unitSystem"}, {"@whereSpilled"} and {"@locale"} next to real interpolations like {ID}, {MATERIAL_ID}, {IS_WATER_REACTIVE} and {UNIT_TABLE_ALIAS}.{UnitDAO.UnitTable.UNIT_SYSTEM}. Interpolating a literal just produces the literal, so the generated SQL already contains the plain placeholder text. The braces add nothing. Worse, a reader sees a value spliced into the SQL and has to stop to check whether user data goes into the query text.

My plan is to write the placeholders inline as plain text in the four WHERE clauses of this file: the lookup by id, the lookup by material id, the lookup by material id plus water reactivity, and the localized note lookup joining BASE_TABLE and LOCALIZED_TABLE. I considered moving the placeholder names into shared constants, so the SQL and the parameter-binding calls would reference one name. That adds indirection for a handful of short tokens, though. The placeholder text in the SQL still has to match the names passed when parameters are added, and I am not changing those names. The same inline form is going into the other DAOs, so the codebase ends up consistent.

The risk is small but specific. The emitted SQL must be character-for-character the same, since the braces only ever appeared in the source and never in the emitted SQL. Each placeholder has to keep its exact spelling, since a typo such as @unitsystem would leave a parameter unbound at runtime. There is one thing to watch in a $@ string: the @ characters are literal text, and none of these placeholders sits next to a brace. I am leaving the surrounding structure alone: the SELECT_USED_COLUMNS prefix, the join, and the comment about the ambiguous column name.

A test should pin down that each of these methods still returns the same rows for a known id, material and unit system, and that the note lookup still honours the locale. If the query strings can be reached, comparing the generated SQL text before and after would confirm the text is identical.